The resource tree in the configuration module's groups hierarchy view needs the configuration-specific resource view-model factory. Today it gets whichever IResourceVmFactory the container resolves by default. That may be another module's factory, which builds tree items that do not fit the configuration screens.

ResourceTreeVm takes an IResourceVmFactory through its constructor, along with IResourceService and IUserSettingsService. The container resolves that parameter with no name, so it gets the default registration. If more than one module registers an IResourceVmFactory, the groups hierarchy tree can end up with a factory meant for another context. The fix I want is for this constructor to always ask for the configuration factory by name.

I will use Unity's Dependency attribute with the name "ConfigResourceVmFactory" on that one parameter, and add the using for Unity. The other two parameters keep their default resolution. This keeps the choice local to the view model, so no other consumer's resolution changes. The catch is that the attribute only works if the same name is registered. I still need to check, and probably add, a named registration of the configuration factory under "ConfigResourceVmFactory" in the module's container setup. Otherwise resolving ResourceTreeVm will fail. A test should resolve ResourceTreeVm from a container that has both a default and a named factory, and confirm that the named one is the one injected.